Rows for hidden production-order positions stay unfilled whenever the link from the position to its time object (TechPosition, Arbeitsgang, Eigenleistung, Zeitobjekt) is incomplete. Hidden positions never read that object, so their rows should still be filled rather than left with stale values.

Right now the method checks the whole chain FAP.TechPosition → Arbeitsgang → Eigenleistung → Zeitobjekt. If any link is null, it returns at once and the data row is left with whatever it already held. The comment even admits that hidden positions stop there too, although they never read the time object. So a hidden position with a missing Arbeitsgang or Eigenleistung gets no row content at all, and the cause is only an over-broad guard.

I am gating the null check on !FAP.IsHidden, so the early return applies only to visible positions. I'm not moving the check to where the time object is first used, because that means reworking the rest of the method. Still, I need to confirm that every later access to TechPosition or Zeitobjekt for a hidden position sits behind an IsHidden branch. Otherwise a hidden position with a broken chain now throws a null reference instead of returning. A test should cover a hidden position with a null TechPosition, which now gets a filled row and no exception, and a visible one with a broken chain, which still returns early.